The lobby's version check board and the overlay dialog on PDS windows still carry cancel and link handlers alongside confirm. These paths are no longer meant to drive either dialog, and keeping them suggests behaviour that isn't wanted. Both dialogs should react only to confirm. Confirm on the version check board should still pass on whether "don't show again" is ticked. Existing callers should keep compiling unchanged.

Right now NewLobbyVersionCheckDialogController stores three callbacks in InitCommonDialog. OnConfirmBtnClicked and OnCancelBtnClicked each pass on DontShowAgain, and OnLinkClicked invokes the link action. PSDDailogOverlayController has an OnCancelBtnClick that clears its callback and destroys the dialog without calling it. I'm reducing both to the confirm path: I drop cancelCallback, linkCallback and the three handlers, and update the summaries to match. I keep the InitCommonDialog signature, onCancel and onLink included, so callers don't have to change, even though those arguments are now ignored. Trimming the signature is tidier but would touch every caller, so I'm leaving that for later.

The handlers are public and probably wired to buttons through UnityEvents in prefabs or scenes. Removing them won't break the compile, but any such binding becomes a missing method. I still need to check those assets and unhook or remove the cancel and link buttons. SetText still fills cancelButtonText, so a cancel button with text stays visible; I need to confirm that is intended. A test should show that confirm invokes the callback with the current toggle state. On the overlay, confirm should still destroy the dialog and then call its callback once.